In DokumentKeyword.CopyTo, the local that holds the cast destination is named `src`, even though it is the object being written to. A comment has to explain that `src` means the destination. Every write reads as if it flows the wrong way. The name should say what the variable is, matching the other PocoEntities CopyTo methods, so the copy direction is clear at a glance.

Today CopyTo casts the incoming IPocoBase with `as DokumentKeyword` into a local called `src`. It throws InvalidCastException when `destination is DokumentKeyword` is false, which also covers null. It then assigns this instance's column fields onto `src`: the IDs, `_wert`, `_datum`, `_betrag`, `_waehrung` and the timestamp array by reference. The behaviour is fine. The problem is only the name: `src._keywordID = _keywordID` reads as copying into the source. The existing comment that says "src refers to the destination" is a workaround for that. The other entities in this namespace are converging on `dest` in their CopyTo methods, replacing names like `cast`, `print`, `result`, `d` and `destTemp`. So I rename to `dest` here and drop the sentence of the comment that only existed to explain the odd name.

I keep the null and type comment, and I leave the separate `is` check as it is. Collapsing it into a null test on `dest` would also work, but it isn't needed for clarity. This is a pure rename: the same fields, the same order, the same exception, and the timestamp still shared by reference. Existing CopyTo tests should pass unchanged. Useful ones to have pin down that all nine fields land on the destination, that the timestamp array is the same instance, and that both null and a wrong type throw InvalidCastException.